The mesh-merging code in the MeshDeformator behaviour is hard to follow because the two meshes it works with are held in variables called `cs` and `csp`. Those names give no hint that one is the tank's shared mesh and the other is the cube's mesh. When reading the "Find Poses" and "Deform" handlers, it is easy to mix up which mesh a read or an assignment touches, and that matters in code that appends one mesh's vertices, triangles, UVs and bone weights to another. The mesh variables should be named for what they hold. Behaviour must stay exactly as it is.

The behaviour draws two GUI buttons in its OnGUI-style handler. "Find Poses" takes `tank.sharedMesh` into a local `cs` and iterates its bindposes. "Deform", which is only offered when `cube` is set, takes the same shared mesh into `cs` and the cube's mesh into `csp`. It copies vertices, bone weights, the three UV channels and triangles from each mesh into lists. Then it writes the merged arrays back onto `cs`, reassigns it to `tank.sharedMesh` and destroys the cube's game object. The existing comments already explain the index offset and why vertices are assigned before triangles and bone weights. The variable names are the weak spot: `cs` and `csp` say nothing, and `csp` reads like a typo of `cs`. A reader has to trace back to the declarations to tell the target mesh from the source mesh.

I'm renaming `cs` to `tankMesh` and `csp` to `cubeMesh` in both handlers. I'm leaving the list locals alone: `verts`, `uv` and `tris` already belong to the tank, and the `P`-suffixed ones (`vertsP`, `uvP`, `trisP`, `boneWeightsP`) to the cube. Renaming those too would spread the change across the merge loop without adding much clarity once the mesh names are explicit. I'm also not restructuring anything, such as pulling the copy-and-append into a helper. The goal is readability with zero behavioural change, so the order of reads and writes stays as it is. That includes vertices first, then boneWeights, then triangles, then the UVs, which the comment relies on.

Every use has to be renamed, or the file will not compile. The rename covers each property read (bindposes, boneWeights, vertices, uv, uv1, uv2, triangles) and each write-back, plus the final `tank.sharedMesh = tankMesh`. The compiler will catch any stragglers. Both names are locals scoped to their own `if` blocks, so nothing outside this file can depend on them and no other file needs to change.

No new test is really warranted for a pure rename. The check is that the project compiles and that pressing "Deform" still produces the same merged tank mesh. That means the cube's triangles offset by the original tank vertex count, and bone weights and UVs lined up with the new vertex count.